In the jackpot bonus game, the announced animal and the result do not agree: the wheel lands on the wrong animal, the top animal falls back to the first slot, and the win-level text is read from the wrong config entry. Every part should name the same animal.

Today processJackpotReady passes the server's animal id, which runs 1..12, straight into LoadHandselGame.InsertJackpot. ShowHandselResult reads the win level at (s_curID - 1) * 3 + 1, so it assumes s_curID starts at 1. The wheel and the animal board, though, treat s_curID as a 0-based index. StartRotate adds one and then wraps when id >= MAX_MONSTERS, so the top id wraps to 0 and falls back to slot 0. Both the spin and the result label end up off by one.

I convert once, at the socket boundary, by storing id - 1. That way s_curID is the 0..11 index the wheel and board already use. Making the wheel and board 1-based instead would touch more code. ShowHandselResult then reads s_curID * 3 + 1. StartRotate must wrap only when id > MAX_MONSTERS, so index 11 becomes id 12 rather than 0. Other readers of s_curID probably need a look too. A test should send animals 1 and 12 and check both the wheel slot and the win level taken from the config.